The emulator configuration is assembled from an adapter that decides CPU count and other performance settings on its own, plus an ODM disk and composition/D3D present settings read from precomputed properties. These can no longer be trusted to reflect the current experiment flags or graphics choice. Experiments need to be able to limit how many CPUs the emulator gets. The ODM image should match the chosen graphics API, the requested GPU, the location of the user data and the I/O settings. Host composition and D3D present should follow the experiment flags directly, so rollouts behave as configured.

Right now the factory awaits `EmulatorPerformanceSettingsAdapter.CreateAndInitializeAsync`, passing in system settings, user data, runtime settings, compatibility, the graphics stack selection, the flag snapshot and `forcePtiDisabled`. It then hands the private constructor `emulatorBlockDeviceAdapter.OdmFileSystem`, `emulatorFeaturePolicy.CompositionMode` and `emulatorFeaturePolicy.EnableD3DPresent`. Every one of these is worked out somewhere else, ahead of time. The flags that should drive them, such as `MaximumCpuCount`, `EnableHostComposition`, `EnableD3DPresent`, `EnableHostOverlappedIo` and `IoConcurrency`, only reach the result indirectly, if they reach it at all. The ODM disk also cannot depend on which graphics API or GPU was actually selected.

I plan to build a `PerformanceSettingsAdapter` directly. Its CPU count comes from `KiwiEmulatorFeature.MaximumCpuCount` when that value is greater than zero, and from `hardwareProvider.LogicalCoreCount` otherwise. It gets an empty string for its second argument, and I still need to confirm what that parameter means. I will fetch the ODM file system with `GetOdmFileSystemAsync`, passing the graphics API type, the requested GPU, the directory of `UserdataImgPath`, and the two I/O flags. Composition becomes `GraphicsComposition.Host` when `NexusFeature.EnableHostComposition` is set and `Unspecified` otherwise. D3D present is read straight from the flag. I am choosing these explicit reads over keeping the precomputed properties because the properties hide which input each decision depends on. In other files, the argument generator's `Generate` now takes an extra boolean, so the call site passes `false`. The `RequestedGpu` check also gets a null-conditional.

There are some edge cases. A zero or negative `MaximumCpuCount` must fall back to the logical core count. A positive value is used as-is, so whether it should also be capped at the host core count still needs a look. `RequestedGpu` may be null on the way into the ODM lookup. `Path.GetDirectoryName` can return null for a root or empty userdata path. Tests should pin the CPU fallback, the composition mapping for both flag states, D3D present following the flag, and the ODM lookup receiving the directory of the userdata image.